The LiveCore still-library module misbehaves in two ways. First, replies from the device that report on still-library entries are never recognised, so the module never updates the related outputs. Second, when a user presses one of the left or right still-source selection inputs, the command sent to the LiveCore carries the refresh counter instead of the frame the user asked for. As a result, the wrong still, or an unpredictable one, is requested. The wanted outcome is that incoming replies are parsed and that each selection sends the index of the frame that was pressed.

In the parsing branch, the module looks for the token "Slred" in STRING_TO_PARSE, and then strips it and the following comma before reading values. The LiveCore protocol tokens in this file are written with uppercase prefixes, such as "LSsrc" and "RSsrc". The matching reply is probably "SLred", with both letters capitalised. Functions.Find is case-sensitive, so the test never matches and that whole branch is dead. I will change both the Find and the matching Remove to "SLred". If only the Find changed, Remove would fail to strip the prefix and the later parsing would drift.

In the two selection handlers, the code already computes ASKED_FRAME from GetLastModifiedArrayIndex minus one, which is the zero-based index the device expects. It then ignores that value and formats REFRESH_ALL_COUNT into the ",LSsrc" and ",RSsrc" commands. That looks like a copy from the refresh-all loop, where the counter is the right value. The fix is to send ASKED_FRAME in both places. I am not adding a separate variable or recomputing the index inline, because ASKED_FRAME already exists for exactly this purpose. Both handlers keep the same structure and line-feed terminator. REFRESH_ALL_COUNT is left alone for the refresh sequence. I should still check that no other code relies on ASKED_FRAME being set before a reply comes back, since the handlers keep assigning it as before.

For testing, I would press the first and the last input on each side and check that TO_LIVECORE[1] emits "0,LSsrc\n" and the matching upper index. This should hold regardless of where a refresh-all cycle has left its counter. I would also feed a reply that begins with "SLred," and confirm that the branch runs and consumes the prefix and comma correctly. A reply using other casing should be checked to make sure it does not match.